The security-device presenter in the WinForms desktop app no longer builds. It refers to plan element types and template locations by names the enums do not offer: FiSchalter, LineProtectionBreaker, FiAc and FiDc, plus the template locations AcCircuitBreaker, BeforeInverter and Dc. The presenter should use the current names and keep its behaviour. That behaviour covers the info text for residual current devices and circuit breakers, which template location each security device category picks, and the pruning of AC residual current devices from the before-consumer defaults. Without this the desktop app cannot be built.

The presenter does three things. It builds the info text by switching on the view model's DeviceType. An RCCB gets a characteristic from _cableController.GetRccbCharacteristic unless the category is AfterConsumer. A line protection breaker gets text only for certain categories. The presenter also maps SecurityDeviceCategory to a SecurityDeviceTemplateLocation, throwing ArgumentOutOfRangeException for unknown values. Finally, when saving defaults, it drops FiAc entries from the before-consumer list if the after-consumer defaults already contain FiAc or FiDc. All of this uses enum member names that the enums no longer provide, so the file fails to compile.

The fix is to rename the references, not to add aliases to the enums. FiSchalter becomes PlanElementType.ResidualCurrentDevice and LineProtectionBreaker becomes CircuitBreaker. For the template locations, the three consumer and inverter-side AC categories go to AcCable, BeforeInverter goes to InverterIntegrated, and Dc and String go to DcCable. In the defaults check, FiAc becomes ResidualCurrentDevice and FiDc becomes ResidualCurrentDevice_Inverter, which is probably the counterpart for the DC or inverter-side device. I still need to confirm that pairing against the enum definition. Several other files are being aligned with renamed APIs at the same time, so this fits that pattern.

One subtlety is that both the old FiSchalter and the old FiAc now land on ResidualCurrentDevice. The RemoveAll in the before-consumer branch therefore removes every residual current device of that type, and the info-text switch treats every one of them as an RCCB. If FiSchalter and FiAc were distinct before, the pruning now reaches devices it did not touch before. I want to check whether the enum really merged them. The comment about "FiAc devices" should be updated to match the new name.

Tests should pin down several things. The category-to-location mapping should cover every category, including the exception for an out-of-range value. A ResidualCurrentDevice in AfterConsumer should get no info text, while other categories should get the RCCB characteristic. When the after-consumer defaults contain either residual current variant, ResidualCurrentDevice entries should be removed from the before-consumer defaults and other device types left alone.